When the mobile (FMC) forwarding list has its "follow me off" entry active, which happens when the client has no FMC device, and a real line forwarding such as an unconditional one becomes active, the line forwarding does not cleanly take over. The off entry should give up its active state so that only the line forwarding shows as active. Users need the forwarding list to show the state the phone is actually in.

In the telephony component's AddForwarding, when an item is merged into a list that already has an active entry, the code walks the active entries. It switches a follow-me entry off only when that entry's ForwardMode is Unconditional and the incoming item's mode is not Unconditional. Otherwise it returns. The "follow me off" entry built by CreateFMCForwarding is probably not marked Unconditional, so the check never matches it. An incoming unconditional line forwarding is also excluded by the second half of the condition. The loop returns early and the off entry stays active.

The root cause is that Unconditional is overloaded. The CTI helper entries are created with Unconditional both for the "off" item and for the queue item, and the custom forwarding flag compares against Unconditional too. So "unconditional" here means "the off placeholder", yet it is also the real mode a line forwarding carries. Adding another special case inside AddForwarding would keep that ambiguity. I'd rather give each entry its own meaning. The follow-me check and the custom-forwarding flag test against Off. The CTI off entry is created with Off. The queue entry gets its own new ATTSimpleForwardMode value, which no line capability offers. Then the only entries marked Unconditional are real unconditional forwardings. Both CTI creation sites, for the device and for the cti, need the queue mode. One edge case stays as it is: an incoming item whose mode is Off must not switch follow-me off.

The test builds the FMC list with no FMC device at the client. It then adds an active unconditional line forwarding through the non-public AddForwarding, using reflection with a by-ref list. It asserts that the active flags come out as false, false, true.